The XML reading loop in BigMassMailer tracks its place with a variable named only `t`. A reader cannot tell from that name that it decides which text node becomes the title and which the message. The variable should have a descriptive name, and behaviour must not change.

Today the loop reads the file with `xmlr` and uses a local int, `t`, starting at 0. On each `XmlNodeType.Text` node, if `t` is 0 the value goes into `Title` and `t` goes up. If `t` is 1 the value goes into `Message` and `t` goes down. So text nodes are taken in pairs, and the last pair wins. The comment above explains this, but the one-letter name means anyone reading the switch has to scroll back to learn what it does. I'm renaming it to `Count` everywhere it appears: the declaration, both comparisons, the increment and decrement, and the comment that refers to it.

It's tempting to replace the int with a bool or an enum, since it only ever holds 0 or 1. That would change the code's shape, though, and here I only want clarity with no risk. A plain rename keeps the comparisons, the pairing, and the last-pair-wins behaviour exactly as they are. The variable is local to this block, so no other code should need to change. No new test is needed. At most, an existing check that reads a sample file and confirms `Title` and `Message` still come out the same should keep passing.